When the selected input name changes in the offline page, the range combo box for that input can end up with nothing selected. This happens when the device's current input range is not one of the ranges allowed for that input. Also, right after initialisation the first range is picked even when the current range is valid and should be shown. The range selection should always show the current range when it is allowed, and fall back to the first allowed range otherwise.

Today, when `SelectedNameIndex` changes, `Range0SelectedIndex` (and `Range1SelectedIndex` in the other branch) is set by one of two paths. If the stored index is -1, which the comment says `InitRanges` leaves behind, it becomes 0 without looking at `InputRanges.SelectedValue`, so a valid current range is ignored. Otherwise it is looked up with `IndexOf(FirstOrDefault(...))`. When the value is not in `InputRanges0ItemsSource` or `InputRanges1ItemsSource`, `FirstOrDefault` gives the default element, `IndexOf` then probably returns -1, and the combo box is left with no selection. So the fallback depends on what was stored before, not on whether the current value is allowed.

I will always look up the index from the control's current value and clamp the result with `Math.Max(0, ...)`, so a value that is not allowed maps to the first entry. That is the same pattern the code already uses for the sensor types, though theirs is a -1 check rather than a clamp. I have no need to track the stored -1 any more. I will update the comment in the first branch and apply the same change to both range properties. One edge case still needs a look: if a range list can be empty, index 0 would be out of range. Tests should cover three cases for both names: a current value that is in the list selects its own index even when the stored index was -1, a value that is not allowed selects index 0, and the result is never -1.